On a report page, clicking a column header does not reliably reorder the rows. A user who clicks the name column header should see the rows sorted ascending. A second click should sort them descending. Today the header click either does nothing visible or does not toggle direction, so users cannot sort the page's data the way they expect from any grid. This matters for every report page listing many records. There should also be an end-to-end check that exercises real mouse clicks, not programmatic sorting.

A report page shows its rows in a DataGridView inside the page's list control, with each column's Tag holding a GridColumn whose FieldName maps to the view's field. The rows come in the order of the page's SQL, but a real header click on that grid does not produce the up-then-down ordering users expect. The fix itself lies in the grid and sorting layer, which I still need to look at. That layer is probably where header clicks are routed and where sorting is gated, given the related AllowSorting and hidden-column cases.

I want the check to drive the real path, so I move the mouse with xdotool to the centre of the K_nazwa header. I get the header rectangle from GetCellDisplayRectangle with row -1, converted to screen coordinates. Calling the sort API directly could pass even while the header click itself is broken. I insert five distinctively named tb_klient rows in scrambled order, C, A, E, B, D, so that neither the insertion order nor the unsorted SQL order can accidentally match the sorted one. I filter by the "Zlrep sort " prefix so other clients in the database don't interfere.

The test waits until exactly the five one-letter suffixes are present, which is a joined length of 9. After the first click it waits for A,B,C,D,E, and after the second for E,D,C,B,A, each with a timeout. The finally block removes the page from ListReportManager.Pages and closes the window so later tests stay clean. The inserted rows remain in the database. That is acceptable only because the prefix is unique to this test.